The outbound-goods tests miss large parts of the screens they exercise. The inventory screen is checked only for a positive adjustment. The movements screen and the purchase suggestion are checked only on screen, never on their printouts. The stock-issue (salidas) screen has no test for charging to a customer PO, editing or deleting a line, deleting an in-process issue, reopening by number, or its history window. Regressions in these everyday paths would go unnoticed. I want tests covering each of them, and failure output compact enough that an exception's origin is readable.

Today the inventory part of the test posts a positive adjustment on MAT-0001 and checks ExistenciaVTA is 9, then disposes the form. The movements screen is checked for row counts and totals. The suggestion screen is checked for which codes it lists. None of the print buttons are pressed, so any report that builds its data wrongly would pass silently. The salidas screen as a whole has no test of its own for editing, deleting, PO charging or history.

For inventory I extend the existing flow rather than writing a new one. I select the MAT-0002 row, answer FrmAjustesProd with a desired stock of 20 and a motive, press BtnAjusteNeg, and confirm the stored stock is 20. Then I search by Código for MAT-0002 and expect one grid row. Both the existences print and the count sheet open FrmRepUniVCom, so I hook Dialogos.AlAbrir, record each report's row count, and close it, expecting "1,1". That proves the printouts follow the current filter. For movements and suggestion, Cuando on FrmRepUniHCom reads the report data sets. I expect 2 and 2 in the movements print, matching the grids, and 2 in the suggestion, matching COM-0001 and MAT-0002.

The salidas test gets its own method, which wipes Salidas, SalidasDet, Articulos and OC first. It seeds one article with stock 10 and one OC, PO-800, en proceso. It sets the cargo to CLIENTE and picks the first PO. It adds a line by description with quantity 2, then a line by code with quantity 1. It double-clicks line 1 and changes it to 3, and expects "1:3,2:1". It deletes line 1 with a Yes answer and expects the remaining line renumbered to "1:1". Saving should store a POCliente starting with PO-800 and leave ExistenciaVTA at 9. The saved issue must have btnEliminar disabled. A fresh issue with one line can be deleted, leaving only the first number in Salidas. Reopening through CboBusSal should bring back that number. It asks for the password again, so I enqueue "Sal-1" before each protected step.

The history part searches Solicitante "Mora" and expects one row. It prints and expects one report row. It double-clicks the row to reopen the issue, and expects the number to match the first issue. The last check matters most: after closing, opening the menu again must give an empty NoSalida, so state must not leak between openings.

Double-click edits depend on the grid having focus for the form's handlers, probably because they check ActiveControl or similar. So DobleClic in the helpers should call dgv.Focus() before setting CurrentCell. That is cheap and keeps every other caller's behaviour unchanged, apart from this added focus step. Separately, the failure printer currently dumps up to 1500 characters of System exception text, which buries the cause. I shorten it to the first line plus the first stack line mentioning RENVAREN.

Edge cases I watch: the description lookup must resolve the same article as the code lookup. The Yes answer must be set before the delete prompt. The new salida's number is read from NoSalida as an integer for its detail query. Each report hook closes its form so the next step isn't blocked.